The installation's local settings only hold the help address, so there is no per-installation way to say which servers should be offered when setting up accounts. Add a comma-separated list of server names to those settings. An installation whose settings file does not mention servers must keep working and simply offer none. The shared tools code also lacks a few small helpers that the surrounding work now needs: finding every occurrence of a piece of text, decoding HTML entities, emptiness checks and a ForEach over sequences, and reading the rest of a stream as a data piece.

Today LocalInformationSettings, read from LocalInformation.xml, carries a single HelpUrl. I want the installation to also list the servers offered for accounts. I'm adding a plain string property, ServerAddresses, holding comma-separated names rather than a list type, so the XML stays a single flat element like HelpUrl. It defaults to an empty string, so an older settings file without the element deserializes to "" rather than null. That way whoever splits it can do so without a null check, and an empty value means no servers offered. The summary comment on the class has to say it now covers servers too.

The helpers go into the existing extension classes. AllIndexOf yields every position of a part under a given StringComparison. It restarts the search at index + 1, not index + part length, so overlapping matches are included. For "aaa" and "aa" that gives 0 and 1. An empty or null part yields nothing at once, because repeatedly searching for an empty string would just walk every position. HtmlDecode is a thin wrapper over WebUtility.HtmlDecode. On the enumerable side, IsNullOrEmpty is only for arrays and tolerates null. IsEmpty takes any sequence but is not null-tolerant. ForEach applies an action to each item. The core extensions are losing their own ForEach at the same time, so callers that used that one probably need a using for this namespace instead, and that still needs a look.

ReadData reads the remainder of a stream fully into memory through DataExtensions.ReadFully and wraps it as MemoryData behind IDataWithSize. That suits modest payloads but not huge ones. Tests should pin down that AllIndexOf returns overlapping positions, that it respects the comparison, and that it returns nothing for an empty part. They should also check that a settings file without ServerAddresses loads as "", and that ReadData starts from the stream's current position.